The sheet viewer's mouse-tool enum has leftover names (None, Line, Distance, Note, PolylineWithHatch) that overlap with the real tools such as the pointer, ruler, text and polygon measures. Code mixes the two sets. Each tool should have one name, so pointer resets, shortcuts and tool selection stay consistent.

Today the enum lists None, Distance, PolylineWithHatch, Note and Line next to the tools they duplicate. Callers pick whichever name they like. The sheet view resets with SetActiveTool(MouseToolType.None) and decides whether the action bar shows by comparing against None. The T key selects Note. The measurement button sets Line. PolygonMouseTool registers PolylineWithHatch. ShapeAnnotationMouseTool maps Distance to the ruler line generator. Anything that goes through Pointer, Text or MeasureRuler (probably declared further down the enum) misses these paths. I'd rather delete the stale members than alias them, because the compiler then flags every leftover use.

Each use needs a home. None becomes Pointer, Note becomes Text and Line becomes MeasureRuler. PolylineWithHatch becomes PolygonRuler in both the attribute and the canCloseOnAny check. ShapeAnnotationMouseTool takes MeasureRectangleArea and builds an AreaRectangle for it, and its ruler-line case becomes MeasureRuler. PolygonMouseTool also registers PolygonArea, which needs three points and auto-closes. Serialized or persisted tool values may shift and still need a look. Tests should pin down that reset and sheet change land on Pointer, T selects Text, and PolygonArea closes only at three vertices.